The generated protobuf message classes, LongList among them, refer to the serializer through the AlviRel.ProtoBufNet namespace. The project now wants these contracts to target the standard protobuf-net library under its usual ProtoBuf namespace. Every request and IPC message type should compile against it. The wire format must stay the same: field numbers, names, data formats and extension handling are unchanged.

LongList is a ProtoContract that implements IExtensible. It exposes int64List as field 2 with the TwosComplement data format, and it backs GetExtensionObject with a private IExtension handed to Extensible.GetExtensionObject. Every one of those types and attributes is written fully qualified as global::AlviRel.ProtoBufNet. The aim is to point the same contracts at global::ProtoBuf. The simplest way is to replace only the namespace prefix on each reference. Because the code uses global:: qualified names rather than a using directive, each occurrence has to be rewritten by hand; there is no single import to flip. I'm keeping the fully qualified style so the file stays consistent with its siblings.

What must not change is the schema. Field number 2, not 1, has to stay, as the comment warns, along with the contract name LongList, Name="int64List" and TwosComplement. The sibling classes need the same treatment: LongPB, IntegerPB and DoublePB, plus the IPC types that also carry a using AlviRel.ProtoBufNet directive. The project reference probably has to move to the ProtoBuf package as well, which still needs a look. A test should round-trip a LongList through the new serializer and confirm the bytes use field 2. It should also check that extension data survives.